The AddRandomPilotsForm dialog's two buttons still carry the designer's default names, button2 for OK and button3 for Cancel, and their click handlers are named after those defaults. Anyone reading the form code or its code-behind has to check the Text property to learn which button does what, and the two numbers are easy to swap by mistake. The buttons and their handlers should have names that say what they do. The dialog's behaviour, layout, captions and tab order must not change. The goal is easier upkeep only.

The form's InitializeComponent creates two Button fields, button3 and button2. button3 sits at (225, 227) with the text "Cancel" and TabIndex 12, and its Click is wired to button3_Click, which only calls Close(). button2 sits at (25, 227) with the text "OK" and TabIndex 11, and its Click is wired to button2_Click. That handler sets the wait cursor and then, judging by the form's purpose and its three trackbars, probably adds the random pilots. Apart from the name, the wiring, the location, the text and the TabIndex, both buttons share the same font, margin and size settings.

Nothing is broken at runtime. The problem is that the names are leftovers from the designer. The numbering doesn't even start at 1, and it's unclear why. That makes the event wiring and the code-behind harder to follow and easy to confuse. The rest of the form already uses descriptive names such as novicesTrackBar, novicesLabel and sportsmenLabel, so these two stand out.

I'll rename button3 to cancelButton and button2 to okButton, and rename the handlers to cancelButton_Click and okButton_Click to match. In the designer file this touches several places: the field creation at the top of InitializeComponent, the property block and its section comment, the Name string assigned to each control, the Controls.Add calls, and the private field declarations at the bottom. In the code-behind, only the two method names change. Their bodies stay the same.

I'll keep the Controls.Add order as it is, Cancel then OK, so z-order and layout don't shift. I'll leave Location, Size, TabIndex, Text and Font untouched. The Name property strings need updating too. Leaving them as "button2" and "button3" would bring back exactly the confusion this rename is meant to remove. Code that looks controls up by that string would also break, so I still need to search the project for any lookup by the old names.

I considered setting the form's AcceptButton and CancelButton properties, or giving the buttons DialogResult values, while I'm in here. I'll keep this a pure rename. Those changes would alter behaviour, for example what Enter and Escape do, and they deserve their own decision. One thing to watch: Form already has a CancelButton property. A field named cancelButton differs only in case, which C# allows. It doesn't shadow the property, but I'll make sure no existing code refers to it ambiguously.

Other things still need checking. Any other reference to button2, button3 or the old handler names in the project would fail to compile, so a project-wide search is needed. If the form has a .resx file, it may hold per-control entries keyed by the old names. I need to look at it and update any stale keys so the designer stays consistent. There's no logic to unit test here. The check is that the project builds and that the dialog behaves as before: OK at the left runs the add-pilots path with the wait cursor, Cancel at the right closes the form, and tab order still goes OK then Cancel. A UI-level test, if one exists, should find the buttons by their new Name values and confirm that each click still reaches its handler.